The magic wand item is misnamed as "magic wound" throughout the code. This covers the PlayerData accessors, the string constant, and its comment, which reads "魔法伤口" (magic wound). The typo makes the code confusing to read and search. Please rename everything to "wand" so it reads correctly. Players' existing saved flags for which levels used the wand must keep working after an update.

PlayerData exposes SetUseMagicWound, GetUseMagicWound and DeleteUseMagicWound. They write, read and delete a per-level flag under PlayerDataStr.MagicWoundStr plus the level number. The constant's comment calls it a magic wound, but the feature is a magic wand, so "Wound" is just a misspelling. I'll rename the three methods to SetUseMagicWand, GetUseMagicWand and DeleteUseMagicWand. I'll rename the constant to MagicWandStr and change its comment to 魔法棒.

The one trap is the constant's value. It is the key prefix stored through SaveManager, and changing the string to "MagicWandStr_" would orphan any flag already saved on a device. A level where the wand was used could then start again with its effect active. So the identifier changes but the value stays "MagicWoundStr_". The odd-looking value is deliberate.

The callers in GenrateWindowManager, both the wand-use path and the Effect == 1 check, need the new names. So do the two assertions in LevelTests. They check that the flag is set after reset and cleared after landing on the last layer. That test should still pass unchanged in behaviour. I'll also search the rest of the project for any leftover "MagicWound" references.